A basement call performer that serves several calls breaks after its first failure. Every later call is skipped because errors from the earlier call are still recorded. A failing call also crashes when the UI name is rewritten, because there is no result. Each call should stand on its own, and a call with no result should keep the configured name.

Right now GetBasementCallValue invokes the target only when errors.Count is zero and valid is true. The errors collection belongs to the instance and is never cleared, so one failed call, such as a plugin type that cannot be resolved, blocks every later call made through the same performer. Clearing errors at the start of each call would fix the blocking, but it would also throw away errors the caller may still want to read through Errors. So I'll record the count at entry and invoke only when this call added nothing. Earlier errors stay visible and no longer gate anything.

The second problem is in PerformCalls. It calls ToString directly on the result, so a null result throws. I'll use a null-conditional and fall back to the existing bcc.UiName. A test should run a failing call ("Nobody.Upper") and then a good one ("CustomerRules.Upper") on one performer. It should check that the first keeps its original UiName and the second becomes "X".